The Star Club game page is wired differently from the daily challenge game page. It takes its view model from the navigation parameter, sets up its own panel, and listens to start and restart events on that panel instead of on the view model. It also never waits for the previous game page to stop its game before starting a new one. That can leave two games overlapping, and the page depends on page-level plumbing. The page should follow the daily challenge pattern: the view model drives the game start, and back, game-end, collect and settings actions go through the page.

Today OnNavigatedTo casts e.Parameter to StarClubGamePageViewModel. It then calls GameDCUI.Setup with the StarClubViewModel, hooks GameStarted and GameRestarted on GameMenuPanel, and sets that panel's DataContext. Nothing attaches the game renderer's panel to the navigation manager. Nothing awaits GamePageViewModel.GameStoppedTask either, so a game stopping on the previous page can race with this one. The view model locator already builds StarClubGamePageViewModel to mirror the daily challenge one, so the page should be able to take it from DataContext.

I'll take the view model from DataContext and treat e.Parameter as StarClubGamePlayNavigationArgs. I'll attach the renderer panel through NavigationManager.AttachRenderPanel and subscribe to the view model's own GameStarted and GameRestarted. Then I'll await GameStoppedTask, reset it, and call StartGame with a dictionary that maps each GamePageViewModelActions value to a page handler: back, game-end, collect-and-back, and open settings. Copying the daily challenge shape keeps the two pages in step. Keeping the panel-driven setup would leave the view model without a way to reach these page actions. On the view model side, OnSessionComplete shows the completed popup on a win, with collect wired to GameEndNavigationCollectCallBack. Any other result shows the failed popup with back and try-again.

The callers that navigate here need to pass the navigation args instead of the view model. The XAML probably needs its DataContext bound to the locator, and both callers and XAML still need a look. A test should pin down that StartGame runs only after GameStoppedTask completes. It should also check that each action key calls the right page handler.